The test AFirstSignInStoresTheCampaignsDncListForTheDncCheck is supposed to check that a first sign-in stores the campaign's three DNC entries. Right now it also runs a failed sync with an expired token. That blurs what the test covers. It should exercise only a clean first sign-in followed by one sync.

The test registers a campaign and creates an UpdateAndSyncManager. It sets SyncedProperly to true and gives UserInfo a user whose Token is "expired". It calls UpdateDb and asserts that SyncedProperly turned false. Only after that does it log in properly through UserService and call UpdateDb again before counting the DNC entries for "CAMP-1001". So the expired-token path runs first. If that attempt ever leaves partial state behind, the count assertion stops measuring a true first sign-in, and a failure there would point at the wrong behaviour. The name promises a first sign-in, so the failed attempt does not belong here.

I will drop the expired-token setup, the first UpdateDb call and the SyncedProperly assertion. The test then logs in, builds the manager and syncs once. The existing check that exactly 3 DNC entries come back for the campaign stays. If the failed-sync behaviour is worth covering, it belongs in its own test. I should look for whether another test already checks it.